In the FTUE fixed-game table controller, the callbacks for the `startFixedGame` steps at 301 and 314 each carry their own full copy of the pot-refresh logic. They push the controller's `_totalPot` into `_gameScene.forceUpdatePot`. The step at 285 already does this same job. Keeping three copies invites drift: a fix to one can silently miss the others. I want these repeated steps to share one definition of the behaviour. Callers should still be able to construct and invoke them exactly as today.

Today `FtueFixedGameTableController_startFixedGame_301__Fun` and `_314__Fun` are standalone subclasses of `haxe.lang.Function`. Each calls `base(0, 0)` and stores the controller in a public `me` field. Each overrides `__hx_invoke0_o` to call `Delegate` and return null, and `Delegate` calls `me._gameScene.forceUpdatePot(me._totalPot)`. The two bodies are identical. As far as I can tell, `_285__Fun` is the same step, so the duplication has no purpose. The risk is that someone changes the pot update in one place and not the others.

I plan to make both classes derive from `_285__Fun` and pass the controller through its constructor with `base(me)`. Each class keeps only its constructor and a short doc comment saying it is the same step. I prefer this over deleting the two classes and constructing `_285__Fun` at the call sites. Keeping the names means nothing that references `_301__Fun` or `_314__Fun` has to change, and any type checks against them still see distinct types. The same approach is being applied to the invite-friends closures elsewhere. Before relying on it, I still need to confirm several things about `_285__Fun`. It must not be sealed, and it must have a constructor taking the controller. It must expose a public `me` field, so code that reads `.me` on the subclasses keeps compiling. Its invoke and delegate must do exactly the pot update and nothing more. Unlike the invite-friends closures, these classes have no static `__hx_current`, so no `new` hiding is needed here.

A test should construct `_301__Fun` and `_314__Fun` with a controller and invoke them through the zero-argument path. It should assert that `forceUpdatePot` receives the current `_totalPot` and that the result is null. It should also check that both instances are still `haxe.lang.Function` with arity zero.